The CALNENIX API can only be started by the console start program today. The authentication web service also needs to run under ASP.NET, with the API signed in once using the seat from Web.config, and its AuthorizeUser and GetAccessPoints calls need to answer over HTTP POST. Both hosts should read the seat settings from appSettings in the same way so the two cannot drift apart.

Main builds a SeatInformation by hand from five appSettings keys: AssociationName, EnvironmentName, AppTypeName, VersionName and Login. It wraps that in a SeatInformationProvider and passes it to PersonifyInitializer.Initialize. A web application start-up needs exactly the same seat, taken from Web.config instead of the exe config. Copying those five lookups into a second place invites drift. So I move them into a parameterless SeatInformationProvider constructor that reads ConfigurationManager.AppSettings, which picks up whichever configuration the host process has. Main then creates that provider and takes the seat from GetSeatInformation, because it still logs seat.Login. It passes the same provider object to Initialize, and the Imports of System.Configuration goes away here. I keep the existing constructor that takes a seat for callers that supply one themselves.

On the web side, an HttpApplication in Global.asax calls Initialize with HttpRuntime.BinDirectory and the new provider. AuthorizeUser and GetAccessPoints also need the WebMethod attribute, or they are not exposed. A test should start the server and POST to both methods. It should check that ADMIN with the right password succeeds and with a wrong one fails with "Invalid Password", and that an unknown user gets the permissions error from GetAccessPoints.